RTF templates that mark a paragraph with \keep are not honoured when rendered to the canvas. The control word is ignored, so a kept paragraph can still split across a page break. It should move whole to the next page when it does not fit, so that blocks such as signature or address sections are not torn apart in the printout.

ToCanvas in Template handles paragraph formatting through a switch on control words. "pard" resets justification, indents, spacing and tabs, and sb and sa set spacing, but "keep" has no case and is dropped. The paragraph layout in the other file decides about page breaks one line at a time: it measures a line, and if CursorY plus that line's height passes the bottom margin it calls NewPage. A paragraph can therefore start near the foot of a page and continue on the next.

The parser only needs to store the state. "keep" sets a Keep flag on the canvas, and "pard" clears it with the other paragraph properties, so the flag does not leak into later paragraphs. On the canvas side the height check has to be made for the whole paragraph before any line is placed. That means measuring every line first, counting SpaceBefore in the total, and breaking the page once if the paragraph does not fit. The CursorY > MarginTop guard stays, so a paragraph taller than a page does not break forever and falls back to the normal line-by-line breaks. The reset in the canvas's own initialisation and its comment need updating too. A test should show that a \keep paragraph near the page foot lands entirely on the next page, and that a following \pard paragraph splits as before.